When sending an error report fails (for example, with the network down), the installer shows the exception but then carries on as if the report had gone out. The user should see only the error and be able to try sending again. Separately, the report text should always carry its "Error Details :" header.

In the send button handler, the catch block shows the exception text in a MessageBox and re-enables `_sendButton`, then falls through to whatever follows the try. That code probably treats the report as sent, most likely with a second confirmation dialog and possibly by disabling the button again. Returning right after the catch stops that, and it is simpler than moving the success steps into the try, which would reshape the method. While in this code, I also notice that the message builder looks up `exceptionObject.Data["Error Details :"]`. That key looks like a heading that was used as a data key, and it is probably never set, so the header goes missing. I will append the literal "Error Details :" line before listing the `ErrorCollection` messages.

A test should point `WebRequest.DefaultWebProxy` at a free port where nothing listens, click send, and restore the proxy afterwards. It should check that exactly one dialog appears, that it starts with the WebException text, and that the send button is still enabled. The test fixture's free-port code needs to become reusable for this.